When a message arrives in several reads, or a client sends several messages on the same socket, the server sometimes handles them wrongly. The expected message length should be kept for the whole message and start fresh for each new one.

In ReadCallback, when more data is still expected, the handler calls BeginReceive again. Otherwise it zeroes state.ExpectedDataLength right away, in the read path. The buffered text in state.sb, however, is only cleared later, in the path that logs and sends the response and then calls BeginReceive again before returning true. So the length and the buffer are reset at different points. The length is dropped once reading looks complete, even though the message has probably not been answered yet, and any later step that still relies on ExpectedDataLength then sees zero.

I will drop the early reset and zero ExpectedDataLength next to state.sb.Clear(), so both are reset together just before the response is sent. I prefer this over adding more resets in the read branches, because the message is only finished once it is answered. One path needs a look: if a message is read but never reaches the response path, the old length now stays set, so I need to check how the next read behaves then. A test should send one message in several chunks, then a second message on the same socket, and check that each gets the right response.